The forms derived from TooltipForm use meaningless single-letter parameter names like `a` for event senders and the Dispose flag. This makes the code harder to read and goes against the usual .NET conventions. They should use the standard descriptive names so the intent is obvious to maintainers.

In AboutForm, both event handlers, AboutForm_Load and websiteLinkLabel_LinkClicked, take their sender as `a`. The Dispose override also calls its boolean `a`. That flag decides whether `components` is released before `base.Dispose` is called. The same `a` pattern appears in Dispose in TooltipForm, InputDialog and SetupDialog. In SetupDialog, the doc comment even has to explain what `a` means. I'm renaming these parameters to the conventional `sender` and `disposing`. The pattern is then recognizable at a glance, and SetupDialog's comment can use the real name.

This is a pure rename. The handler bodies are unchanged. The Dispose logic keeps the same condition: `components` is released only when the flag is true, and the base call stays last. Parameter names are not part of the override signature, so the overrides still match. Designer event wiring refers to method names, not parameter names, so it is unaffected. Other forms with the same Dispose pattern probably need the same treatment, and I'll check for them. Existing tests should pass unchanged. Any check here would just confirm that disposing a form still disposes its components.